For pre-dated sales (financing types 4 and 5), the library receives the installment count as PREDATE instead of the sale's pre-dated date. The date given in field 024 (DDMMYYYY) should reach the library as PREDATE in DDMMYY, so that pre-dated CRT transactions carry the correct date.

When the operation is SALE and the financing conversion returns a value, the switch on financing type adds PREDATE for cases 4 and 5 using quantidadeParcelas.ToString(). That is a copy of the installment branch for types 2 and 3, so the date the caller supplies in dataPreDatado never reaches the library. The comment above the block repeats the same mistake and needs correcting too. I'll send dataPreDatado for these cases instead. It holds DDMMYYYY while PREDATE expects DDMMYY.

Since ToString("00000000") is used, dataPreDatado is probably numeric. Formatting it to eight digits restores a leading zero on days 1 to 9, which a plain ToString would drop and so shift every field. From that padded form I remove the two century digits at index 4, leaving DDMMYY. A test should run a CRT with 024-000 = 15082030 and financing type 4, then check that PREDATE is 150830 and that the answer echoes 024-000 as 15082030.